When documents are signed offline and the network comes back, closing their open sessions from the signature list only marks them finished in the local store. The signatures and the PDF are never sent to the signing service, so the service never records the offline signatures. Closing should really close each session at the service and keep the service's result. If the service refuses, the user should see the error, and that document should stay open. Canceling should keep working as it does today.

Today `CloseOpenSessions` picks one status from the cancel flag and calls `Refresh(sessionId, null, status)` for every session, then returns a completed task. Finishing and canceling are therefore the same purely local operation. Nothing reaches the service, and no response is stored with the document. I am keeping cancel exactly as it is, since canceling needs no service round trip. For a close, I look up the stored document in `App.OfflineDb.GetDocuments` by id and read its file from `PdfUri`. I then await `App.Repository.CloseSession` with a `NorsadexMessageModel` that carries the bytes as both document and viewer data, along with the document, whose `SignatureList` already holds the messages written offline. The serialized response goes into `Refresh` with the finished status.

This makes the method truly async. Each session gets its own try/catch, so one refusal shows through `RaiseMessageBox_Ext` without stopping the rest, and that document's `Refresh` never runs, which leaves it open. A missing document or an unreadable file lands in the same catch. I should check that `PdfUri` is a plain path `File.ReadAllBytes` accepts. Tests should sign a document offline, turn the network back on, and close from the list. They should pin down that the service receives the close and that the document ends up finished. A refused close should show the message and leave the document's status unchanged, and cancel should still work without touching the service.